Icons across the app are raw Segoe MDL2 code points like "\uE72B", repeated in the calendar, reports, onboarding and main navigation. Nobody can tell which icon a button shows, and the same icon can drift between screens. Icons should be referred to by readable names that stay consistent everywhere.

CalendarPage builds its previous, Today and next buttons with Ui.Button, passing literal glyph strings. "\uE72B" is used for prev and "\uE72A" for next. The same two strings serve as Back and Next in OnboardingForm. "\uE787" is used for Today here and also for the Calendar nav item in MainForm. Because these are bare escapes, a reader can't tell what any button shows, and changing one icon means finding every copy by hand. I'm adding a shared Glyph class of named constants (Back, Forward, Calendar, and others such as Pdf, Print and Folder) and pointing every call site at it. That's better than a local constant in each page, which would repeat the same drift.

The page's behaviour shouldn't change. Each constant has to hold exactly the code point it replaces. The accessible names, like "Previous month", and the 44-pixel widths stay as they are. A test should check that Glyph.Back, Forward and Calendar equal the old values, so a mistyped constant can't quietly swap an icon.